Every IDENTIFY read on a drive opens a new device handle and never closes it, so handles pile up while the tool polls drives. Separately, when a drive reports none of the Zero5, C5 or C6 health values, the health update still writes into the last entry of the global health list, overwriting an earlier drive's sequence. Both should stop.

The IDENTIFY routine fills g_hDrive through OpenDeviceHANDLEp, calls Valrorex_5S_set_data_IDENTIFY and frees sAttr. It never releases the handle, so every call leaks one. The fix is to call ValrorexSMART.CloseDeviceHANDLE right after the IDENTIFY call and the FreeHGlobal. Nothing after that point uses the handle, because only the returned g_data bytes are copied out. I should also check that a failed open, which leaves the handle as IntPtr.Zero, is tolerated by CloseDeviceHANDLE or skipped. Other routines in the project get the same close-and-free treatment, so this matches how they are being handled.

In the health section, the guard checks Global.HealthSMARTlist.Count > 0. Once any drive has added an entry, that test is always true. So a drive with empty Health_Zero5, Health_C5 and Health_C6 lists still sets ReadSequence on the last entry, which can belong to another drive. I am changing the guard to require that at least one of the three lists is non-empty, rather than adding per-field checks. A test should pin down that a drive reporting none of these attributes leaves the previous entry's ReadSequence unchanged.